The map level picker keeps an extra per-iteration copy of each level just so click handlers capture the right one, and mixes two names for the same level. I want simpler loop code that still makes each level's click open that level and still highlights the current one.

Right now the loop iterates with `_level` and immediately copies it into a local `level` with a "for the closure" comment. The selected-class check against `currentLevel` and the label text both read `_level`, while the click handler elsewhere in the loop body probably uses `level`. The copy guards against every handler capturing one shared variable. In a C# `foreach`, though, each iteration already gets its own variable, so the copy is redundant. That would only change if this were rewritten as an index-based `for` loop, which I'm not doing.

I'll name the loop variable `level` directly. That way whatever already references `level`, probably the click lambda, keeps compiling unchanged. I'll switch the `id` comparison and the `name` content to `level` and move the explanatory comment above the `foreach`. I still need to confirm that nothing else in the body refers to `_level`. A test should render several levels, click each one, and check that the handler gets that level's id rather than the last one's. It should also check that only the entry matching `currentLevel` gets the `map-level-selected` and `map-level-label-selected` classes.